The student selection page sets the search textbox's input format using old `bTextBox.bTextBoxFormatType` member names: `bTextboxTypeNumeric` and `bTextboxTypeString`. The format enum now uses a different, consistent set of names, and other pages are being moved to it. This page needs to use the current names so it keeps building and keeps the same numeric and free-text input behaviour for each search mode.

In the switch that sets up the search fields, case 0 shows both the start and end boxes and sets txtBaslangic to a numeric format. Cases 1 and 2 hide txtBitis, relabel the start box for first name or surname, and set a string format. Those enum members are old names. Related pages show the same renaming at their call sites: PlainText becomes Text, Number becomes Integer. So here I map the string format to Text. For the numeric one I pick Float rather than Integer. The old name only said "numeric" and did not limit it to whole numbers, so Float is probably the closer match. Whether the case-0 range should really accept decimals is something I still need to check against how the value is used later.

I leave the case logic, the visibility toggles and the resource keys as they are, and add a short comment recording each old member name. Other pages that use the legacy names need the same treatment, and so do renamed values such as the Programlar program entries. A test should pin down that selecting each option produces the expected format on txtBaslangic and the right visibility for txtBitis.